The level manager uses LINQ queries and lambdas for object, joint, shape, background, draft and script lookups, and in the per-frame add/remove pass, the bounding-box computation and level clearing. Each call builds closures, enumerators and temporary lists. Several of these run every update or many times per frame from scripts, so the garbage they make adds collector pressure and can cause frame hitches. I want these paths rewritten as plain loops that allocate nothing beyond what they must return. Every lookup, removal and computed result must behave exactly as it does now.

Right now the manager leans on LINQ almost everywhere. `getObjectByName`, `getJointByName`, `getShape`, `getBgByName`, `getDraftByName`, `getScript` and `getEditorJointByName` are `FirstOrDefault` calls with a lambda. `getObjectsByName` and `getBodyShape` are `Where(...).ToList()`. The update pass removes objects by filtering `m_allObj` on `po.ToRemove` into a new list. It also rebuilds joins for `added.Select(...).Distinct()`. `GetBoundingLevel` projects border-limit tags into a list and then scans it four times for min and max. Each of these allocates a delegate or closure, an iterator, and often an intermediate list. The name lookups are probably hit from scripts and object logic on every frame, so the allocations pile up and feed the collector.

My plan is mechanical: replace each query with a foreach that either returns on the first match or adds to a result list I allocate only when the method already returns a list. Where the code removes from a collection during a scan, I iterate a snapshot. That means `new List<...>(m_JointList.Keys)`, a list copy of the joint dictionary's pairs, `LSD.B2Joins.ToArray()` and `m_allObj.ToArray()`. Mutating the live collection inside a foreach would throw, and one snapshot is still cheaper than the filtered list plus closure. Where a snapshot is needed anyway, I keep it simple and don't try to remove in place backwards, because keeping behaviour obviously identical matters more here than saving one copy.

I need to check equivalence one method at a time. `FirstOrDefault` on a dictionary followed by `.Value` gives null when nothing matches, because the values are reference types. An explicit `return null` matches that. `RemoveAll` on `B2Joins` becomes a pass over a copy that calls `Remove`. Even with duplicate entries, every matching copy appears in the snapshot, so all of them still go. `Distinct` keeps first-seen order. Building the group list with a `Contains` check keeps that same order, so `RecreateJoin` runs for each group in the same sequence. The number of distinct groups added per frame is small, so the quadratic check doesn't matter. In `removeConciergerieHelys` I return right after flagging the first live instance, which is what the old `FirstOrDefault` did.

For the bounding box I switch to a single pass that tracks min and max. A flag records whether any border tag was seen, and the empty case still returns an empty `Rectangle`. With only one tag, min and max are seeded from that point, so the width and height come out zero, as they did before. Player visibility becomes a loop that sets `m_visible` when any tag is a spawn point. It no longer stops early, but the result is identical. In `clear`, `UnionWith` and `Add` on the `HashSet` give the same de-duplicated set that the concatenation gave.

A few LINQ calls remain, such as `m_objToAdd.ToList()` in the update pass. That one takes a snapshot the code actually needs, so I leave it alone. After this change I need to check whether the `System.Linq` import is still used in the file, but removing it isn't necessary for correctness.

Tests should pin the lookups to first-match semantics and null on a miss. The case-insensitive script lookup should still match regardless of casing. Joint removal must drop every joint touching a destroyed body or group. Objects flagged `ToRemove` must all be removed in one update. `GetBoundingLevel` needs checks for zero, one and several border tags, and newly added objects across several groups should rebuild joins once per group in first-seen order.